The reservation repository's method names don't say what they do. "addRegisteration" is misspelled and actually stores a reservation. "getListIfUserExist" actually cancels tickets and returns whether that worked. Rename both so callers in the controller read clearly and new contributors aren't misled.

Right now the controller calls ipr.addRegisteration(r) after validating the username and a ticket count between 1 and 20. It calls ipr.getListIfUserExist(Username, Contact, NoOfTickets) to decide whether a cancellation succeeded. The first name is misspelled and refers to registration rather than reservation. The second suggests a lookup, yet the implementation filters reservations by username and contact, parses the ticket count and returns a status flag for the cancellation. The third parameter, cancelReservation, is really a ticket count. I'm renaming them addReservation and cancelTickets, with the parameter renamed to tickets, rather than adding wrappers, so that only one vocabulary remains.

The interface IprReservation, its explicit implementation and both controller call sites must change together, or the build breaks. I'll search for any other callers of the old names. Behaviour should be identical. A test should confirm that a reservation is still saved and that cancellation returns the same result for matching and non-matching user/contact pairs.